Particles come out with mismatched start and end sizes. A particle that starts near the maximum size can end near the minimum, and the reverse, so effects look uneven. Each particle should keep a consistent relative size across its lifetime, with its start and end sizes drawn together.

When a particle is added, its StartSize and EndSize each lerp between the settings' min and max using their own call to random.NextDouble(). Because the two draws are independent, the size change over a particle's life is random in both amount and direction. With a range like MinEndSize larger than MaxStartSize, a particle can still go from the largest start to the smallest end. The intent is probably that a "big" particle stays big relative to its range. I'll draw one random value and use it as the lerp amount for both sizes. Both still get multiplied by scale. RotateSpeed and Duration keep their own draws.

Edge cases: when min equals max in either range, nothing changes. If a settings object has MinEndSize above MaxEndSize, the shared value still maps to the same fraction along each range. A test should seed random and check that (StartSize/scale − MinStartSize)/(MaxStartSize − MinStartSize) equals the matching ratio for the end size. The draw order also shifts, since one fewer NextDouble call is made per particle. Any seeded expectations for the draws that come later need a look.